The code that builds key-lookup conditions takes value modes straight from a reports-side extension method. Condition callers also have to state the value mode by hand. The data layer should decide how a value goes into a condition in one place, so it stays consistent and callers can drop the explicit mode.

Today the key-filter code reads the value mode directly from the key values with the `GetValueMode` extension. It does this once for a single-column key and once per column, from the first key row, for a composite key. I want these call sites to use a `SqlHelper.GetValueMode` entry point instead. For now that helper just forwards to the `ReportsExtensions` extension, so the generated SQL should not change. A null key value reaches the extension exactly as before, so its handling is unchanged. Later changes to mode detection then only need to touch the helper.

Elsewhere, condition rendering switches to verbatim when a value in `Value` mode is a SQL name. That lets the logging callers stop passing `ValueMode.Complex`. A test should check that single and composite key lookups render the same conditions as before.